On the Fax Tasks page, a user can switch receiving from "receive faxes to this PC" to "print faxes" and apply. When they do, the device should stop sending faxes to the PC, and the toolkit should stop polling that device's fax log, since nothing is being received there anymore. Nothing currently guarantees the polling actually stops after that switch. If it keeps running, the device is queried for no reason and the page no longer matches what the device is doing. This behaviour needs to be covered so it cannot quietly regress.

The Fax Tasks page, FaxTasksControl, has two private radio buttons, rbReceiveFaxes and rbPrintFaxes, and a private applyButton_Click handler. Applying pushes the choice to the device's FaxTasks object as ReceiveToPC. It probably also goes through the fax receive settings and fax log polling modules to start or stop polling on the device's FaxLogProcessor. The existing tests cover merging the stored fax log with the device log. As far as I can tell, none drives the page through a turn-on-then-turn-off sequence and checks IsFaxLogPollingTurnedOn afterwards. The off transition is the one most likely to be missed, because a handler can easily start polling on enable and forget to tear it down on disable.

I want the test to go through the real page rather than calling the polling switch directly, because that is where a user triggers the change. That means wiring the same modules the page expects: the device enumeration with a polled VL2600 client device, a DevicePollingMasterSwitchManager, a FaxLogPollingSwitch and a FaxReceiveSettingsModule, the last two initialised with the shared module table. The controls and handler are private, so I reach them by reflection with non-public instance binding instead of widening their visibility just for a test.

The test first selects receive-to-PC and applies, then asserts that polling is on. Without that precondition, a later "off" result could simply mean polling never started. It then selects print-faxes, applies again, and pins down three things. The page reports no error through RetrieveError. The device's FaxTasks object, read back with AppUtilities.GetDynamicObject, has ReceiveToPC set to false. The FaxLogProcessor reports polling off. Finally it shuts down the device list so no polling thread outlives the test.